The test suite checks several mods as if each ran alone, but in the game we ship ZenmeRex reshapes some of their behaviour. Some tests unhook ZenmeRex for their run to recover the other mod's original behaviour. The Lunar Vault test reads its opening time from the vault mod's own constant. These tests pin behaviour no player ever sees. They should instead state what the assembled game does. For the Lunar Vault, that means the 90-second opening players actually get, with the coin dropping only after it ends. Tests that exist only to undo ZenmeRex should go.

The Lunar Vault test uses a server that opens the vault and waits 1.5 s so the machine is in LunarVault.LunarVaultOpening. It then runs for LunarVaultOpening.duration / 2 and expects currentPercent between 45 and 55, with no coin yet. Finally it runs for duration / 2 plus 4 s and expects Idle and a single LunarCoin.Coin0. Because the timing comes from the mod's own constant, the test passes whatever opening length the game really applies. It never checks that the vault takes the 90 s ZenmeRex gives it. That is the number a player experiences, so the test should state it outright.

I will hard-code the timeline. After the 1.5 s entry, running 45 s should land at the halfway point. The window can tighten to 49–51 because the timing is now known exactly. A further 49 s brings the total past 90 s, so the opening has ended and the coin has landed. I would rather use literals than read the duration off a field. A field-driven test would silently follow any change to the length, and the length is what I want to pin. I will add a summary comment naming ZenmeRex as the source of the 90 s so the literals are not mysterious. The step size stays 0.5 s. The half-way check sits well inside the opening, so frame granularity should not push the percent out of the window.

The same idea applies across the suite. Tests that swap ZenmeRex's hooks out, such as the raging elite rain, the cloaked elite on-hit and GarviRio's Blessing stats, are being dropped or reduced to the parts ZenmeRex leaves alone. The Blessing test keeps only the logbook check, and its stats are meant to be tested with ZenmeRex's changes. The EliteRampGoesOnTheRenderersOfItsElitesModels test in this file also goes, since it no longer belongs in this set. Whether its coverage lands elsewhere still needs a look. In a sibling file, the standalone cooldown test for the double-items equipment folds into the use test as assertions on stock and cooldownTimer.

The tests should pin that the vault is still opening and about half done at 45 s with no coin. Once the 90 s has passed, the machine should be back in Idle with exactly one Lunar Coin.